Confirming receipt of a return order (退货单, QDTHD) updates stock from the transfer-order detail table instead of the return-order detail table. The audit-status check also reads the transfer-order header. Both should use the return-order tables, so stock and status checks reflect the actual return order.

In EditRK, the model calls Pro_UpdateSpKc with the table name "QDDBDMX", which is the transfer-order detail. It then marks QDTHD as received (YS, YSRQ, YSR) by DJBH. So the stock update is driven by the wrong detail table. With a return-order DJBH it probably finds no matching rows, or worse, matching transfer-order rows, and adjusts stock incorrectly. VerifyStatusForSH has the same slip: it counts audited rows in QDDBD instead of QDTHD. That means a return order's SH flag is never actually consulted. This looks like code copied from the transfer-order model where the table names were not all switched.

The fix is to point both at the return-order tables, QDTHDMX and QDTHD. The other arguments and the rest of the flow stay unchanged. I should still grep this file for any other leftover QDDBD references. A test should confirm two things. First, receiving a return order changes stock for the QDTHDMX lines of that DJBH. Second, the audit check returns true only when QDTHD.SH is '1'.